The approval call in this mobile approval view wraps its completion callback in an explicit `new Action<ApprovalResultModel, bool>(...)`. That is noisy and out of step with how the rest of the mobile plug-ins pass callbacks. It should read as a plain lambda, and behaviour must stay exactly the same.

Today `_approvalHandle.DoApproval` receives its callback as a lambda wrapped in `new Action<ApprovalResultModel, bool>(...)`. The lambda closes the view through `BackToParentWindow` in two cases: when the operation result succeeded, or when it failed and was not processed. In the second case it passes `backIsDetail` as true. The wrapper adds nothing. The parameter type already tells the compiler the delegate type, and another mobile plug-in already passes a bare `(result, processed) => { ... }` to its `DoApproval`. This is a cleanup, not a fix.

I will keep the lambda body and the surrounding comment unchanged and only drop the explicit construction. One thing to check: if `DoApproval` has overloads whose delegate parameters differ, a bare lambda could become ambiguous. A successful compile against the existing signature settles that. No other code depends on this. A test, if written, should confirm that a successful result closes the view and a failed, unprocessed result returns to the detail screen. It should also confirm that a failed, processed result, or a null result, leaves the view open.